The Gen03 review sheet (核稿單) returns the wrong rows, or none, for a given voucher and payment. Values such as the payment year and number, word number and selected fields end up treated as other filters. Printing a review sheet should show exactly the requested voucher's payment lines.

GetGen03DT hands its filters to ReportGen.GetGen03Sql by position, and the order it uses no longer matches the parameter list. One argument is probably missing right after parAcpPayNo. From there the filters shift by one: parAcmWordNum, parAcmKidNum, parAcmPassFlag and the unit numbers each land one slot off, and SelFld sits where parWorkUnitNo belongs, ahead of the two zeros. I'll insert a 0 after parAcpPayNo, move the two zeros before SelFld and close with two Nothing values, so the argument count stays the same. I still need to confirm each slot against GetGen03Sql's signature. Named arguments would be sturdier, but matching the existing positional style keeps the call consistent with the rest of the class.

The caller in ShowReport has the same kind of fault. It passes parAcpPayYear where GetGen03DT expects parAcmNo1, so that order needs fixing as well. A test against seeded cases should pin this down. Case 16001 with payment 113/1 should yield its single visa line for P160101 and O160101 at 1200. Case 16002 with payment 113/2 should yield its two prepaid lines on Q160101, and nothing from the other case should leak in.